The stock transfer page's code comments are written in Polish, while the rest of the codebase is meant to be readable by English-speaking contributors. Please translate the summary and inline comments on this page into English, keeping their meaning intact, so that anyone maintaining the scanning and suggestion behaviour can understand it without a translator.

StockTransferPage has three Polish comments. The class summary says that Enter in the scan box (code/EAN) adds the scanned item and that clicking a suggestion adds that product. SuggestList_SelectionChanged notes that it scrolls the suggestion list to the selected item, including when the selection moves via arrow keys from the scan box. SuggestList_Click explains that it walks up the visual tree from the clicked element until it reaches a ListBoxItem. The code is fine; only the language of the comments is the problem. So I only translate, and I leave every statement untouched so nothing about scrolling or click handling shifts.

I translate faithfully rather than rewriting, because these comments carry real intent. The arrow-key note explains why ScrollIntoView sits in the selection handler and not in a key handler, and that has to survive. The "scan box" and "code/EAN" terms should stay consistent with the English used elsewhere. Other pages probably carry Polish comments too and are worth checking for the same treatment. Nothing behavioural changes, so no test is needed; a build confirms it still compiles.